The data-access layer no longer builds against the current publications and Accurint service proxies. Several enum members it uses for the publications report type, the source file type of the Federal Court, D&B identifiers and SEC filings searches, and the business active/inactive status no longer exist under those names. Until the names match, the project fails to compile, and none of the publication detail lookups or searches can run. The wanted outcome is that it compiles again, with each request still asking for the same kind of report and source it asked for before.

Today the detail lookups for Federal Court, D&B identifiers, SEC filings and negative news build an options object with Type set to PublicationReportType.complete, and the D&B and SEC searches set Type to PublicationReportType.update. The Federal Court, D&B and SEC paths also set their searchBy.Source to a Headline member of their own file-type enum. The business status mapping switches on BusinessStatusTypes.InActive to produce ActiveFilter.Inactive. None of these names exist in the types the code now compiles against, so the build breaks here. The same kind of break appears in the files that go with this one: PropertySearch.Source, PropertySearch.Type and LogLevel members have been renamed there as well.

The cause is a naming change, not a change in behaviour. The report type enum now offers full and list where the code expects complete and update. Each source enum names concrete sources: USDKT for Federal Court, GDUNS for D&B identifiers, EDGROL for SEC filings. The comment above the Federal Court options says the detail call asks for the complete report because only that report carries the full document text, while the searches ask for update. So I map complete to full and update to list. That keeps the split between detail calls and searches. The Federal Court search elsewhere already moves to list, and the negative news search moves to full, so the mapping is consistent across the code.

For Source, Headline has no counterpart with the same name, so I pick each service's own file type. The Federal Court search in the related file already targets USDKT, so the detail call does the same and uses the same source the answer set came from. D&B uses GDUNS in both the search and the detail call, and SEC uses EDGROL in the detail call. I probably should check whether the SEC search sets a Source too, since that part of the method is not in the lines I am editing. The point is that the lookup by AnswerSetId and Index stays tied to the source the search used. A mismatch there could return nothing or the wrong record.

I do not want to add a translation layer or keep the old names as aliases. The proxy enums are the contract, and an alias only hides which wire value goes out. Using the new members directly keeps each request honest. The BusinessStatusTypes rename is internal, so changing InActive to Inactive is a plain spelling fix in the case label. Active still maps to ActiveFilter.Active, and anything else still falls through to Both.

Some edge cases need a look. The negative news detail call only changes its Type here. Its Source is set somewhere else, probably to the same ALLNEG the search now uses, and I should confirm that. The Federal Court comment still speaks of "complete" and "update", and it is worth rewording so it matches the new names. The companion changes to the using aliases, the positional WsAccurintEx(true) constructor and the AvailableRecords cast have to land together with these. Otherwise the project still will not build.

For tests, a build is the first check. Beyond that, a test should go through a real handler against a local SOAP listener. It should confirm that the serialized request carries the expected Type and Source values, full with USDKT for a Federal Court detail call for example, and that the response still comes back as typed records.